The CVList component has redundant int-to-int casts. The command value total is assigned through a cast even though the value is already an int, and the hourly cost count is computed the same way. Clean these up so the arithmetic reads plainly, with behaviour unchanged.

In the method that loads a new CV, tempZhiHuiLV comes from ExlField_CVData.GetCommandRealValue as an int, and it is then cast to int again before being stored in curCVTotalZhiHuiLi. In the cure-cost branch, tempCount is already an int from the division cast, and tempOff is an int from the modulo check. Their sum is an int, so casting it is noise too. These casts do nothing except suggest that a conversion or truncation happens when none does, which is misleading next to the real cast of tempNeedTime / 60.

I'm only dropping the redundant casts. The division cast stays, because that is where the type conversion actually happens. The result is identical, so the curCVTotalZhiHuiLi reset before SetAddProfileValue, the rounding up of partial hours, and tempNeedCost all behave as before. No new test is needed. Any existing check that the cure cost rounds up a partial hour and that the deploy total stays stable across calls should still pass.